Callers that tell the map's DrawManager a planner or drawing mode is switching on or off each call it under a different name: OnSwitchMode, mvI, SetTourPlanningActive, SetTourPlan. This makes the shared behaviour hard to find and maintain. All of them should go through one consistently named entry point.

Every site follows the same pattern. It fetches the active map's form through PerformCommand(GetMapForm), casts it to IMapControlQvx1, reads DrawInMap and, when something is there, passes an active flag plus the owning planner or control to the DrawManager. In this file the drawing-mode toggle passes (active, _planner). The selection handler passes (false, null) to turn the mode off before it reads _drex. The method name differs from caller to caller, and mvI in particular says nothing about its purpose. Renaming all of them to AppendPoints on DrawManager gives one entry point. The other planning controls change the same way, and DrawManager itself probably needs the matching method; that still needs a look.

I keep the null-conditional guards unchanged. Without an active map or draw control, the call is still skipped. Passing null as the owner in the deactivate path has to stay valid under the new name. A test should check that toggling the mode on and off forwards the same flag and owner as before, and that having no map does not throw.